In the SignAndSave Preferences window, clicking Save closes the window even when the settings or workflow-preferences file could not be written, so the user believes the changes were kept when they were lost. A failed save should be reported and the window should stay open with the entered values.

Today UI_Button_Save_Click writes the settings file inside a try block. That block catches ObjectDisposedException, IOException and Exception and does nothing with them. The handler then calls WorkflowPreferencesManager.Instance().SavePreferences(), which is void and also swallows every exception. After that it closes the window unconditionally. Nothing carries a failure back to the caller, so there is nothing to report. I'll have SavePreferences return a bool: false from each catch, true after a successful write. In the click handler I'll track a saved flag, clear it in each catch, and AND in the manager's result. I'll still attempt the workflow write even if the first write failed, so one failure doesn't block the other file.

If either write fails, the handler shows a message box and returns before Close. The form then stays visible and keeps whatever values the user entered. Any other callers of SavePreferences probably still compile, because the new return value can be ignored, but they are worth a check. The test should cover each of the two files, Defaults.xml and WorkflowPreferences.xml. For each, it puts a directory where the file should be so the write fails. It then asserts that exactly one dialog appears and that the window is still visible.